When the phone receives a push and its handler sends a new request to the server, the connection check that is running at the same moment (an echo, whose result the server pushes) can stall. The ask and the echo then go unanswered, and the phone drops offline. A channel should keep reading the peer's next request while the handler for an earlier one is still running. That way both the echo and the handler's request get answered.

Today InputChannel's receive loop reads a buffer and raises BufferReceived on the same thread, so it reads nothing more until every handler returns. That fits handlers that only reply. But a server leaf's handler can go on after it replies: for an echo it pushes the result and waits for the client. While it waits, the loop is blocked, so the client's next request on that channel is never read. In the case from the test, a push handler on the phone starts an echo and then asks the server on the channel the echo freed. The server cannot read the ask until the echo's handler finishes, and that handler is waiting on the client. I could special-case the echo, but the blocking comes from the loop's design, so I'll dispatch each buffer with Task.Run and keep reading.

The loop's catch used to see handler exceptions as well. Now a failing handler is caught in its own path. That path logs the error unless the channel is already closed and then closes the channel, the same as a failed read does. The loop's comment and the class summary need to say that handlers now run on a task of their own. Handlers can now run concurrently and out of order on one channel, and that probably needs a look wherever Reply relies on per-channel state. The test should pin an echo running during a push whose handler sends "ask": both must complete within a timeout, with "pong:ask" returned and the echo true.